On the item edit form, the Quantities, Vendors and Serial Numbers tabs each have a panel across the top. The grid on each of these tabs starts too high, so the panel covers the grid's column header and first row. Users cannot see or reach the first store quantity, vendor or serial number of an item. Each grid should begin fully below its tab's top panel, so that the header and every row, the first included, can be seen and used.

The three tabs on the item edit form, tabQuantities, tabVendors and tabSerialNum, each hold a DevExpress PanelControl at the top and a grid: mInventoryStoreQtyDGV, gridControl1 and mInvSnGC. The grids are probably docked or sized to fill the tab without leaving room for the panel, so the panel overlaps their top edge. With one row of data, that row is the one hidden, which is why items with few records look empty. I still need to check the designer layout, meaning the docking order or the anchor and top values, to confirm which of these it is.

The likely fix is in the form layout, not in code: let the panel dock to the top and the grid fill the rest, or else set the grid's top at the panel's bottom. Correct docking order holds up when the form is resized or the panel changes height, so I prefer it to adjusting pixel offsets. All three tabs probably share the same pattern, so I want to fix them the same way rather than patch one.

The test needs an item that has a row in each grid. So it creates an item, a store group and a location, then a store quantity for that store, a vendor link for the item's own vendor, and a serial number tied to the quantity. It opens each tab, finds the tab's single PanelControl, and checks two things: the grid's Top is not above the panel's Bottom, and the grid's view has exactly one row. This also catches a grid that binds no data. It gathers every failing grid with its positions before asserting, so one run reports all three tabs.